The FiScn interop assembly lacks the scanner control's properties, its coclass interface and its event interface. Code that drives the Fujitsu scanner through the control, such as setting ScanTo, FileType or Resolution, cannot compile against it. Those members need to be available.

Right now FiScnClass is a plain class. It implements _DFiScn, FiScn and _DFiScnEvents_Event, and its extern members dispatch to the COM object. The _DFiScn interface only carries the PreserveSig methods. The properties that callers use, with their DispIds, are not in the interop definitions, so the scanner settings cannot be reached. I plan to add those members in a separate source file rather than editing the existing interop definitions. That keeps the type-library-derived code untouched and gathers the added definitions in one place.

For that to work, both _DFiScn and FiScnClass have to be partial. FiScnClass must pick up the extra interface members in the new file. The partial declarations need not carry the same attributes, but must not conflict with them, because ComImport, Guid and ClassInterface stay on this declaration. I still need to check that FiScnClass gets its extern property implementations, so that the class compiles once the interface grows. A test should confirm that the DispIds match what AxFiScn uses and that setting a property reaches the control. The control exists only on Windows, so that test can run only there.